The method that maps a depreciation-type GUID to an integer code still refers to the AfaArten enum. The project's depreciation types now live in the ArtenAfa enum. This code needs to build against that enum and return the same codes for linear, Pol-ermittelt and degressive types.

Right now the method compares afaArtGuid against three fixed GUIDs and returns the int value of AfaArten.Linear, AfaArten.PolErmittelt or AfaArten.Degressiv. Any unknown GUID falls back to Linear. The values are meant to come from the ArtenAfa enum, and that enum has only just gained a PolErmittelt member (56). So this method should cast from ArtenAfa. I'll keep the GUID checks and the Linear fallback as they are and only change which enum the codes come from.

The numeric results may change. The underlying values of Linear and Degressiv in ArtenAfa should be checked against the old AfaArten values, because consumers of these integers (probably the export) rely on them. Any other references to AfaArten in the project also need a look. A test should pin down that each of the three GUIDs, plus an unknown GUID, maps to the expected ArtenAfa value, with PolErmittelt at 56.